When a Portal is refreshed against a newer version from the database, MergeVersions overwrites every field (Code, Name, Description, State, Type, the categorization systems and the default-country settings) with the stored values. This silently throws away any edits the user has made but not yet saved. Merging should keep the user's pending changes and still take the new version number and any fields the user has not touched.

Today Portal.MergeVersions casts the incoming entity to Portal and copies all nine business properties plus VersionNumber onto the current instance with no conditions. If the instance holds local edits when a version conflict triggers a merge, those edits are lost. The entity already records which properties the user changed in DirtyProperties. The fix is to guard each copy with !DirtyProperties.Contains("<name>") using the exact property name. VersionNumber is still copied unconditionally, so the next save targets the current database version.

I want the same per-property guard added to the other entities' MergeVersions as well, so every entity behaves alike. Portal has no derived-object pairs like Currency/CurrencyCode or Country/CountryCode, so each field gets its own check. The one pairing to watch is HasDefaultCountryCode and DefaultCountryCode. I guard them separately, which could leave them inconsistent if only one was edited. That probably deserves a look. A test should mark a couple of properties dirty, merge from a Portal with different values everywhere, and check three things: the dirty fields keep the local values, the clean fields take the database values, and VersionNumber always updates.